In MakeBattleMap, the battle map data loaded for a quest stage goes into a local variable named `bg`. That reads like "background" and hides what the value is. The variable should have a descriptive name, with no change in behaviour, so readers of the battle map setup aren't misled.

MakeBattleMap awaits ServerProvider.Model.BattleMap.LoadBattleMapData(stage.BattleMapId) and stores the result in `bg`. It then picks Cleared or Current from stage.IsCleared, builds a BattleMapGraph with a null first argument, that data, the stage and the state, and passes the graph to subView.InitializeOnMain along with the BattleMapModel found on SceneModel. The only problem is the name. `bg` suggests a background asset, but the value is the map data the graph is built from, so anyone tracing what feeds BattleMapGraph has to look up the loader to find out.

I'll rename it to `battleMapData` to match the loader's name, and update its one use in the BattleMapGraph constructor call. The variable is local, so nothing outside the method needs to change. Since the rename is purely cosmetic, no new test is needed. Any existing coverage of battle map setup should still pass as it does now.